Three mold-part lookup methods in the data access layer each store the reader from the executed query in a local variable only to return it on the next line. The extra locals add noise without adding anything. The methods should return the reader directly, with identical behaviour for callers: same queries, same parameters, and the reader still returned open.

The three methods are the MoldId-filtered parts query, the unfiltered tbl_Mold_Parts query, and the query filtered by fld_Part_Num and MoldId. Each opens the connection when it is closed, builds an OleDbCommand, adds its parameters, assigns cmd.ExecuteReader() to a local dr, and returns dr. The local is used nowhere else, so returning cmd.ExecuteReader() directly is equivalent. Command construction, parameter order and the open-connection check all stay as they are.

I could go further and wrap the command in a using block or pass CommandBehavior.CloseConnection. That would change lifetime semantics for callers that probably rely on the shared con staying open, so it is out of scope for a tidy-up. Other methods in the file that follow the same pattern could get the same treatment later, but I'm keeping this to these three. Because there is no behavioural change, a test only needs to confirm that each method still returns an open reader with the expected rows for a given MoldId or part number.